The game code expects the canvas to report key releases and to take one soft-key label at a time. Today a key let go through keyUp or keyClick leaves no trace, so release-driven actions never fire. Labels can only be set as a left/right pair. Releases from keyUp and keyClick should be detectable once, should be dropped when the key state is cleared, and each soft key's label should be settable on its own.

Right now keyUp only removes the key from held_, and keyClick only adds it to pressed_. Nothing remembers that a key went up. I am putting the release bookkeeping (released_, releaseFrame_ and getReleasedKey) in a second part of MyCanvas. The game helpers live there too. I am making the class partial rather than adding a separate helper class, because those helpers need the private key state. keyUp should record a release only when held_.Remove reports that the key was actually held. A keyUp for a key never pressed by keyDown must not produce a phantom release. keyClick is a full press and release, so it records both.

The clear routine already empties pulseFrame_, downFrame_ and state_ and stamps clearFrame_. It also has to empty released_ and releaseFrame_, or a stale release would show up after a clear.

For labels, setSoftLabel takes Frame.SOFT_KEY_1 for the left label. Any other key sets the right one, so SOFT_KEY_2 lands there.

Tests should pin down four things. A keyUp on an unheld key gives no release. keyClick yields one press and one release. A clear drops pending releases. SOFT_KEY_2 changes only the right label.